After GetFillParameters has been called on a data adapter, a parameterless Fill crashes if the caller never set the parameter's value. Fetching the parameters alone should not break loading the whole table. With no value set, Fill should load every row, and it should filter only once a value is given.

Right now Fill(PermissionDataSet) switches to the single-row path whenever fillDataParameters is non-null. That array appears as soon as GetFillParameters is called, so an unset first parameter reaches fillDataParameters[0].Value.ToString() on null and throws. The comment even describes that as expected. It is a trap, though: merely asking for the parameters permanently changes what Fill does. I want the key to be whether a value is present, not whether the array exists. So the condition also checks that fillDataParameters[0].Value is not null, and otherwise it falls through to the existing whole-table branch.

A non-numeric value should still throw from int.Parse. That is deliberate, so I keep that part and only reword the comment. Some providers may use DBNull rather than null. I am not widening the check to cover that here, but it probably deserves a look. The same pattern repeats across the MySQL, Oracle and DB2ISeries adapters for users, roles, versions, user roles and role permissions, and most of their comments need the same correction.

Tests should pin down three cases: calling GetFillParameters and then Fill with no value loads all rows; setting a numeric value loads one row; and a non-numeric value still throws.